ServiceClientCommunicationInfo is registered with the container as a scope service. The class does not declare that role, so the container cannot run its start and teardown with the scope. It should take part in that lifecycle, so that forwarding the RPC server's connection events is set up and released with the scope.

Today ServiceClientCommunicationInfo only implements the suite's IServiceClientCommunicationInfo. It wraps Foundation.Rpc.Server.IServiceClientCommunicationInfo and re-raises its connection events with itself as the sender. CommunicationServerComponent appends the type to the IContainerScopeService singleton collection. Its comment says the container runs Initialize and Dispose for scope services along with the scope. Since the class does not implement that interface, the registration cannot work as intended. I'll declare IContainerScopeService and IDisposable on the class and add the Foundation.Composition using. Other classes in this pass get the same treatment, so I'm following that pattern rather than hand-wiring lifetime management in the component.

I still need to check whether the class already has Initialize and Dispose bodies that subscribe to and unsubscribe from the inner events, or whether I have to write them. Dispose should detach the handlers and be harmless if called twice. I also need to confirm that the collection registration and the separate RegisterSingleton under the suite interface produce the same instance. Otherwise consumers could subscribe to a copy that never gets initialized. A test should start a scope, raise an inner event and see it re-raised with the wrapper as sender. It should then dispose the scope and confirm that nothing more is forwarded.